Auto-play skill selection crashes with an index-out-of-range error when it asks about a skill slot a unit does not have. The current guard only handles asking for a slot above 0 on a unit that has exactly one skill. A unit with no skills, or a request for slot 2 or beyond on a unit with two skills, still indexes past the end of its skill list. Each of these skill lookup helpers should return nothing for any slot the unit lacks, so auto-play can skip such units instead of throwing.

Each of the five skill lookup helpers in AutoPlaySkillCommon follows the same pattern. It checks unit.UnitRef, fetches the list from m_skill_mgr.GetList(), and returns null when idx > 0 && skillObjs.Count == 1. After that it indexes skillObjs[idx] without any further check. The comment on the first helper says this out loud: the list has to hold at least one entry, or the index is out of range. The guard was written for one shape of unit only, one with a single skill asked about slot 1. Two cases get past it. An empty list with idx 0 makes the condition false and then indexes an empty list. A list of two with idx 2 also makes the condition false. Both throw.

The fix is to replace that special case with a real bounds check, idx >= skillObjs.Count, and return null. It is the general form of what the old test was trying to do. It covers the empty list, the one-skill case, and any larger index, and it adds no new concept. I'm keeping the early null return and not throwing or clamping the index, because callers already handle null from the single-skill case. Clamping would quietly hand back the wrong skill. The condition has to change the same way in all five helpers, and the comment on the first one should describe the new meaning. Negative indices are still not guarded. Callers probably never pass them, but I haven't confirmed that.

Tests should cover these cases: a unit with zero skills at idx 0 returns null, a one-skill unit at idx 1 returns null, a two-skill unit at idx 2 returns null, and a valid index still reaches the m_is_heal_type and ACTIVE_SKILL_KEY logic without a change in behaviour.